In the handler that runs a section action from a menu item, the local variable holding the `PGAccionApartado` is misspelled "acccion". It makes the code harder to read and search, and it should be renamed to the correct Spanish spelling, "accion", with no change in behavior.

When the menu item's Tag is a `PGAccionApartado`, the code casts it into a local named `acccion` and then branches on `RequiereIDEntidad`. If that is true, it sets `IdentificadoresResultado` from `ModoVisualizacionActual.LeerIDResultadoBusqueda(_Configuracion)`, clears `FechaMostrar`, and calls `EjecutarAccion(_Seleccion[0], null)`. Otherwise it calls `EjecutarAccion(null, null)`. The only problem is the triple "c" in the name, which makes it awkward to grep for and probably a bit confusing next to other code that spells it `accion`.

The fix is a purely local rename of every use inside this branch. The cast, the condition, the two assignments, both calls and the comments stay exactly the same. Before renaming, I need to check that no other `accion` is already declared in the enclosing scope, because that would clash and not compile. Nothing outside this block refers to the local. A build is the real check here, along with confirming that both branches still call `EjecutarAccion` the same way.